When a PowerShell script run from the app writes to its error stream, the app fails instead of showing the script's error message in the final error box. The user should see the actual error text, whatever form the error item arrives in.

Right now, after `pipeline.Error.Read()`, the code casts the returned object straight to `Collection<ErrorRecord>` and loops over it, keeping the last message in `exMsg`. An item read from the error stream is probably a single `ErrorRecord`, often wrapped in a `PSObject`, not a collection. So that cast likely throws `InvalidCastException`. When it does, `runspace.Close()` and the disposal of `PowerShellInstance` that follow never run, and the user never gets the real message.

I'll use `as` to unwrap the item instead of casting it. If it is a bare `ErrorRecord`, I take it directly. If it is a `PSObject`, I check its `BaseObject`. I prefer this to catching the cast exception, because each shape is handled plainly. If no record comes out, or the record has no `Exception`, I fall back to `Convert.ToString(outputItem)` so `exMsg` still holds something readable. A test should cover three cases: a bare record, a PSObject-wrapped record, and a non-record item. In each case it should check that the expected message reaches `exMsg` and that the runspace gets closed.